Several UI test classes each carry their own copy of the same helpers: one that walks a page's logical children, and one that gets the app to a signed-out sign-in form from whatever page it opens on. The copies differ slightly, for example in whether the starting element itself is included, and the centre tests repeat the whole start-and-sign-out sequence inline. I want the centre tests to use the shared test helpers for walking an element tree and for starting signed out, so that a fix to either routine applies to every test.

The centre tests have a private `Descendants` that recurses through `IElementController.LogicalChildren` and yields every child below an element, but not the element itself. `Texts` is built on it. So are the lookups for the add-centre button (the one whose `Command` is null), for the phone and email buttons, and for the "Couldn't match" label's parent. `SignInWithoutCentre` does its own startup. It calls `TestApp.Start`, waits for a home page, a welcome page or a ready sign-in form (through a local `SignInForm` that checks `SignInUrl`), signs out from home through `SignOutCommand` or from welcome through `ViewModel.SignOut()`, and then signs Sam in on `SignInTests.SignedOutForm()`.

The same walker exists in at least two other test classes. One has another `Descendants`, and the bookings tests have an `All` that also yields the root. The "wait for the first page, then sign out" switch is also written out in both `SignInToHome` and `StartSignedOut` in the sign-in tests, and the notification tests inline the `SignInForm` predicate. These copies are starting to drift. I would rather have one tree walker on `TestApp` and one sign-out path in `SignInTests` than keep patching several.

For the walker I'll use the shape of the bookings version, which puts the root first and then the children recursively, and expose it as `TestApp.All`. The difference from `Descendants` is only the extra root. Every caller here filters with `OfType<Button>` or `OfType<Label>` and passes a page, and a page is neither, so results are unchanged. `AllIn` in the bookings tests passes a cell's `View`. Including that root there matches what the bookings `All` already did.

For sign-in, I'll pull the first-page predicate into `FirstPage` and the sign-out switch into `SignOutFrom` in `SignInTests`. `StartSignedOut` and `SignInToHome` both go through them, so `SignInWithoutCentre` reduces to `TestApp.SignIn(SignInTests.StartSignedOut(), Sam, ...)` followed by waiting for the welcome page. `SignedOutForm` can then become private. Its one-second settle pause, which avoids sharing an OData metadata read that has no token, now only matters inside `SignOutFrom`. `SignInForm` has to become internal so the notification tests can wait on it instead of copying the predicate. `SignInToHome` keeps its shortcut of returning the home page when the stored username already matches, and otherwise goes through `SignOutFrom`.

One edge case needs a look. When the app opens straight on a sign-in form, the old centre code still went through `SignedOutForm` and so got the pause. I need to check that the `SignOutFrom` switch does the same for a `SignInPage`, through its default branch, rather than handing the form back before it settles. The welcome case also has to keep calling `SignOut()` on the welcome view model and then wait for a fresh form. Otherwise Sam's sign-in could land on a page that is being torn down. The `IElementController` use in the centre file goes with the local helpers, but `System.Collections.Generic` stays in use, since `Texts` still returns an `IEnumerable<string>`.

No new test is needed. The existing ones pin the behaviour. The centre tests must still find exactly one null-command button on the add page, and `Texts` must still return the visible label texts. The "a new sign-in form" test must still find exactly one "Sign out" button. The bookings tests must still find a single calendar and list. Running the centre, sign-in, notification and bookings suites together, in whatever order they land, shows whether the shared sign-out reliably leaves a settled form from a home, welcome or sign-in start.